When looking up a path's root in the source-roots map, the code explicitly resets the looked-up value to null when the lookup fails. That is redundant and reads as if something special happens on a miss. The lookup should be simplified with no change in behaviour.

In GetRelativeToRootPath I take the path root of sourcePath and look it up in SourceRoots with TryGetValue. When the lookup fails, the code sets resolvedSourceRoot to null. TryGetValue already sets its out parameter to the default on a miss, and for a string that is null, so the extra branch does nothing. It also hints at special handling that does not exist. I can call TryGetValue on its own and drop the return value. The string.IsNullOrEmpty check that follows already covers both a missing root and an empty mapped value, falling back to sourcePath in either case. Keeping an if with an empty body or a discarded boolean would be noisier, so a bare call is the clearest form.

Behaviour should stay exactly the same. Nullability analysis should still treat resolvedSourceRoot as possibly null after a failed lookup, so no new warning is likely. A test should pin down three cases: a rooted path whose root is not in SourceRoots, which should come back with sourcePath unchanged as the relative part; a root mapped to an empty string, which should behave the same; and a mapped root, which should give the path relative to that mapped root.